The shared enums used by the UI have been renamed to upper-case members: node types, storage types, S3 provider types, node locations, browse modes, add-source modes and cascading positions. The UI code that picks node icons still uses the old member names, so the project no longer builds. Every reference needs to point at the new members, with the same meaning as before. Each node type, storage type and S3 provider must still get exactly the icon it gets today, and users should see no change in icons, menus or browse behaviour.

Today the icon code picks an image with a switch expression over `node.NodeType`. Root goes through `GetNodeImageForRoot(node.Storage)`. Directory and File go to `IconHelper` using `overridenPath ?? node.Paths[0]`. The three collection types map to fixed collection images, and anything else yields null. A second switch, keyed on a bare node type, picks a default image. For storage roots without a unique icon, the code compares `storage.StorageType` against DAS, NAS and S3Bucket. For buckets it then switches on the S3 provider (AWS, AMove, Backblaze, ObjectMatrix, Wasabi, Seagate, Storj, Symply) and falls back to a generic S3 icon in the default arm.

Those enums are now defined with different member names. `NodeType` uses ROOT, FOLDER, FILE, FOLDERCOLLECTION, FILECOLLECTION and MIXEDCOLLECTION. The storage type uses WINDRIVE, NETWORK and S3. The provider enum uses upper-case names, and AWS keeps its spelling. Every old reference is now a compile error, so this file has to move to the new names.

The renames are not all a change of case, so I have to map by meaning rather than by spelling. Directory becomes FOLDER, DirectoryCollection becomes FOLDERCOLLECTION, DAS becomes WINDRIVE, NAS becomes NETWORK and S3Bucket becomes S3. In a sibling file, `StorageType.NetworkDrive` also becomes NETWORK and UsbDrive becomes EXTERNAL, so NETWORK probably now covers both old names. I should confirm that the WINDRIVE/NETWORK/S3 branches still classify the same storages as before. I could add aliases or a translation layer to keep the old names alive, but that leaves two vocabularies for one concept. Renaming in place is simpler and keeps one set of names. Only the case labels and comparisons change. The images, helper calls and fallbacks on each arm stay as they are. Whether each image is right for its collection type is a separate question, not part of this rename.

The fallbacks keep their shape. The `_ => null` arm, the provider switch's `default` and the `else` path for unmatched storage types still catch anything not listed. One risk is that the renamed enums also gained or merged members, which would quietly change what reaches those fallbacks. I'll check the enum definitions for that. A comment inside the S3 branch still talks about an "S3Bucket storage type", and it may deserve a wording touch-up.

The same rename spreads across other UI files. The drive context menu checks EXTERNAL and NETWORK storage and the UNUSED, DESTINATIONS and SOURCES locations. The node control uses the NONE/TOP/MIDDLE/BOTTOM cascading positions and the WINDOWS_EXPLORER, FOLDER_BROWSER and INGEST_BROWSER browse modes. The add-source code compares against INDEPENDENT and COLLECTION, and the RalleLor health check uses SDC. In the node control, `NodeLocation.Local` is still written in the old style next to renamed members, so I need to check that this member still exists under that name. Comments that still mention "Negation" and "Standard" modes are now out of step with INDEPENDENT and COLLECTION.

The first check is that the solution compiles with no leftover references to old members. Beyond that, a test should pin the icon mapping. Each node type should return the same image source as before, with FOLDER and FILE going through `IconHelper` and honouring an override path. Each storage type should pick the expected generic disk icon, and each S3 provider, plus an unlisted one, should get its expected icon. A few checks on the context-menu predicates and browse-mode dispatch would catch a member mapped to the wrong meaning.